The configuration tool only finds the game's ini file, the game executable and the machine profile folder on Windows, because its relative paths use Windows-only separators. It should find the same files when run elsewhere, such as under Mono, without breaking Windows.

Today PATH_INIFILE, PATH_GAMEEXE and the folder passed to Directory.Delete when records are wiped are all relative paths written with backslashes. Windows treats those as separators. On a Unix-like runtime they are plain characters, so each path names one oddly-named file in the working directory rather than a file inside Data or Program. Reading or writing settings, launching the game and deleting the machine profile then all miss their targets.

I could build each path with Path.Combine or Path.DirectorySeparatorChar. But forward slashes are accepted by the Windows file APIs too, and they let the values stay simple const strings. So I will switch the separators to forward slashes. REGKEY keeps its backslashes, since a registry key path is not a file path. Any other file paths in the project that still use backslashes need a look as well. The ini reading already goes through a managed parser. A test should check that a forward-slash path under a subfolder reaches the expected file, and should still pass on Windows.